Across the codebase, Unity object checks are written as explicit `(bool)` casts, for example `(bool)other.GetComponentInParent<PlayerCharacter>()` or `(bool)component2`. This is noisy and inconsistent with how we normally test Unity objects for existence. Each one should be rewritten in the plain implicit form so the conditions read naturally. The behaviour of every trigger, cooldown and destroy path must stay exactly as it is today.

In this trigger component, the player check, the loop over `destroyBehaviours` and the per-item `HawkNetworkBehaviour` lookup all wrap their Unity object in a `(bool)` cast, and the latter two then check `networkObject != null`. For a `UnityEngine.Object`, the cast calls the same overloaded conversion that an implicit condition uses. That conversion reports false for null and for destroyed objects. Dropping the cast therefore keeps the semantics. This matters most for the entries in `destroyBehaviours`, which may already be destroyed by the time the trigger fires. I am deliberately not switching to `!= null` or `is null` comparisons. The `is null` form would bypass Unity's lifetime check and could let a destroyed behaviour through to `networkObject.Destroy()`.

The 0.2 s cooldown and its initial-window comment stay untouched, as does the order of the `&&` operands, so short-circuiting is unchanged. The same mechanical cleanup applies to the other components that still cast. In some of them, such as `info.sender.IsHost`, the operand is probably not a Unity object, so I need to check that those still compile as boolean conditions. No new test is needed beyond existing trigger behaviour. At most, a check should confirm that a destroyed entry in `destroyBehaviours` is still skipped.